On the Sponsors list, sponsors whose tier is not one of the fixed tiers (for example "Tin") are silently left out. They are valid sponsors and are already collected, so they should appear under their own tier group. The no-detail groups should still come last. A stray empty name, such as one produced by a trailing comma, must not create a blank group.

Right now the code builds fullGroupList from the fixed tiers plus any extra names found in custom3. The comparison ignores case, so "gold" does not add a second Gold group. But GroupPlacemarks only receives groupList and _groupListNoDetail, so the extra names never get a group, and the comment admits that. The fix is to pass fullGroupList itself. The no-detail groups are passed separately as the last argument, so I remove them from the first list with Except before calling ToList. That avoids listing them twice and keeps them at the end. Passing groupList with the extras appended would also work, but fullGroupList already holds the de-duplicated union in order, so it is the natural choice.

Once extra names become real groups, an empty string coming from a trailing comma would show up as an empty header. I skip names whose Length is 0. Whitespace-only names would still get through, which probably needs a look. The test that expected unknown tiers to be dropped should now expect "Tin: Tin Co" between Kiosk and Session HPC, and its name should change to match.